Our touch keyboard keys each look up their enclosing keyboard in their own way. One kind of key follows only visual parents, so it may not find its keyboard where that chain breaks and then ignores Shift. All keys should find their keyboard the same reliable way.

Three key classes each walk up from the key to the nearest VirtualKeyboard in their Loaded handlers, and the walks differ. One starts at the key itself and falls back to LogicalTreeHelper when the visual parent is null. Another starts at the visual parent and falls back the same way. The third follows VisualTreeHelper only. Where a key's visual chain ends before the keyboard but its logical parent leads on, that third key probably gets a null keyboard and never subscribes to ShiftPressedEvent. I'll put one protected FindKeyboard in the shared key base class next to OnClick. The other classes look like they derive from it, but that needs a check. The copies then become calls, and their System.Windows.Media usings go away.

The walk asks VisualTreeHelper only when the current node is a Visual, since the call would fail on a non-Visual parent. Otherwise, or when the visual parent is null, it uses the logical parent. It returns null when no keyboard is found. Starting at the key itself is harmless because a key is never a VirtualKeyboard. A test should check that a key whose only link up to the keyboard is logical still finds it, and that a key placed outside any keyboard gets null and registers no handlers.